When another program writes to the virtual serial port, the form's log gets the wrong entries. The byte count is wrong, and the received text never appears. The log should show how many bytes were actually read and the text those bytes carry.

In the read handler, a local `l` is declared and never assigned, so the log always reports `l - 1`, which is -1, bytes read. The handler passes `data(0)` to `AxVSPort1.Read`, which hands over a single byte instead of the buffer. It then concatenates the Byte array itself into the log string, and that gives no readable text. I'll pass the whole `data` array with `e.count` and keep the `readResult` that `Read` returns. That value goes into the log as the count, and I'll decode only that many bytes with `Encoding.Default.GetString(data, 0, CInt(readResult))`.

`data` is sized with an upper bound of `e.count`, so it holds one byte more than the count. Decoding by `readResult` and not by the array length keeps that extra zero byte out of the text. It also handles a short read. A test should open the port from another program and write "hi". It should then expect "2 - byte(s) received", "2 - byte(s) read" and "hi" in order. I still need to check that the control's `Read` accepts the array.